The data sync library is cluttered with `using` directives that nothing references any more, and some of them point at namespaces that may no longer exist. I want the file's usings trimmed to what it actually uses, so that the project builds cleanly and reads more easily.

The file's header currently imports several namespaces: `DorneBex.DataSync.Configuration`, `Extension`, `Http`, `Model.Attribute`, `Util` and `Util.UintaSerializer`. I believe nothing in the body uses them. The rest of the cleanup across the project drops similar stale imports in other files, and some of those files also get real renames. I can't assume every namespace here still exists. So the minimal fix is to keep only the usings the body depends on: `System.Collections.Concurrent`, `System.Diagnostics`, the `Exceptions`, `Model`, `Model.Entity`, `Model.Query`, `Model.TraitData` and `Template` namespaces, `Microsoft.Datasync.Client.Query`, logging, and `Newtonsoft.Json.Linq`.

I'm not adding aliases or global usings to work around this. The file should declare only what it needs. The risk is an extension method that quietly came from one of the removed namespaces, probably `Extension` or `Util`. That would only show up as a compile error, so a full build of the solution is the check. No behaviour should change, so the existing tests should pass unchanged.